A player who walks through a door shortly after the movement-tracking window rolls over is recorded as warping into the next room instead of entering it. The walking they just did is forgotten, so ordinary room transitions can show up as teleports. Such arrivals should be logged as normal entries.

PositionTracker judges a room change with LikelyTeleportArrival. That check only asks whether _movementInWindow, the furthest distance from the current window's origin, is below WalkThreshold(). UpdateMovementWindow restarts the window once it is older than MovementWindowSeconds() and throws the old peak away. So if the player walks a long way and the window then rolls over, a door taken before they move far in the new window looks like standing still followed by a jump. I'll keep the finished window's peak in a new field and let the check use the larger of the two.

I'm not just lengthening the window, because that would let old movement cover a real teleport for longer in every case. Carrying one previous peak only bridges the rollover. ResetMovementWindow has to clear the carried peak too, so an explicit reset starts clean and only the rollover path keeps it. I'll extend WalkAndWarpsGiveRows: walk in D, let time pass the rollover, then change to E. It should give "enter,E" with no warp row, and the earlier bench and door warp rows must stay the same.